In the track game code, several local variables have names that mislead or say nothing, and that makes the level-building and gameplay scripts harder to read. In TrackGameLevel, the corner wall pieces are held in variables named as if they were normal walls. The list of teleporters that found a partner has an awkward name. The loop over switch/gate definitions uses a plural name for a single item. Similar cryptic locals exist in the manager, arrow container, teleporter, switch and victory screen scripts. I want each of these locals renamed so the name matches what it holds. Behaviour must not change.

In the wall-placement switch inside TrackGameLevel, cases 3, 6, 9 and 12 each instantiate wallCornerPrefab. Each case rotates the result, sets its TrackGameWall orientationName to BottomLeft, TopLeft, BottomRight or TopRight, destroys any existing tile at _allTiles[a, b], and stores the new object there. The locals in these cases are named wNormal through wNormal4. Anyone reading this next to the code that places straight walls would think these are normal walls, when every one of them is a corner. I'll rename them wCorner through wCorner4. I'm leaving the rotation angles, including the odd 360 + 90, exactly as they are. This is a naming pass, not a geometry fix.

After teleporters are set up, there is a loop over _teleporterObjects. Teleporters that pair go into a list called teleToWithPair, and then _teleporterObjects is replaced with that list. The name pairedTeleporters says what the list is. In InitSwitchGates, the foreach variable is called switches. But each iteration handles one switch/gate definition, with switchPosition, gatePosition and gateLocationOnTile, so switchGate reads correctly. I considered also renaming swit, but I'm leaving it alone. It is at least recognisable, and changing it would widen the edit for little gain.

The same kind of cleanup applies in a few sibling scripts. In TrackGameManager's InitArrowContainers, containerSize is actually the RectTransform of ArrowContainersBox. It gets its sizeDelta set and is used as the parent for new containers, so containersBoxRect fits. In ArrowContainer, scrCtrl holds an ArrowController and becomes arrowCtrl. In Teleporter.PairTeleporter, the loop variable ct becomes otherTeleporter. In Switch.OnTriggerEnter2D, kt holds a BaseCarController and becomes carCtrl. In VictoryScreen, targetTransform actually holds coinCounter.position, a Vector3 rather than a Transform, so targetPosition is honest.

I chose plain local renames over anything larger, such as pulling the four near-identical corner cases into a helper. I did that deliberately. A helper would be a reasonable follow-up, but mixing it with renames makes the change harder to review and riskier. Renames of locals are invisible outside their method, so nothing else should need updating. Serialized fields and public members are untouched, so Unity scene and prefab references are unaffected.

The edge cases are mostly about making every reference follow the rename. Each corner case uses its variable several times: for the transform, for GetComponent, and for the final assignment into _allTiles. The switchGate variable appears in many Instantiate position expressions, in the Gate.Init call, and in the SetParent index into _allTiles. If any occurrence is missed, the code either fails to compile or, worse, silently binds to another variable in scope. So I'll check that no old name remains anywhere. I'll also confirm that new names don't shadow fields. For example, in TrackGameLevel there are _switches and _gates fields, and switchGate must not collide with anything.

For testing, behaviour should be identical, so the checks are regression checks. The project should compile. A level with all four corner orientations should still render corners with the same rotations and orientationName values. Teleporters without a same-coloured partner should still be dropped from _teleporterObjects. Switches and gates should still spawn with the first pair in the default colour and later pairs in green, with each switch parented under the tile at its gate position. Coins on the victory screen should still fly to the counter.